The example harness's Game object has nothing to hold the analytics service, so the Steam lobby browser cannot report join attempts and failures. A test cannot check those reports either. An analytics holder should exist from startup and be kept across scene loads like the other game-wide managers.

BuildGame currently makes the object tagged "Game" once and keeps it across loads. It adds the GameManager and PlayerShepherd, then the Settings child, the playlists and the message queue. The lobby browser is about to call AnalysisManager.Instance.AnalyticsService when a player tries to join and again when the join fails. Nothing in the harness creates that component, so Instance would be null. The harness flow would then probably throw at the first join. The simplest fix is to add AnalysisManager to the Game object next to PlayerShepherd. Its Awake sets Instance. Because Game persists, one service survives scene changes and keeps collecting calls. Giving it a separate object would need its own persistence handling for no gain. I also update the summary comment above BuildGame.

The Steam test depends on this. It reads analytics.Called after a join to a newer-version lobby. It expects NetworkJoinGameSync followed by NetworkJoinGameUnsync, plus the newer-version message. A later successful join should end the list with NetworkJoinGameSync.